When a neighbour's red, green and blue channels all exceed 255 together during centre mixing, the pixel gets the same default replacement colour used for underflow. It should be white instead, so that saturated bright areas such as an all-white image stay white.

Inside the mixing routine, the `update` lambda adds each neighbour's fixed adjustment plus a ninth of the centre colour (`newcol.R / 9.0`, rounded) to every channel, giving `nr`, `ng` and `nb`. If all three fall below 0, it writes `replacement`. If all three exceed 255, it also writes `replacement`. Anything else is clamped per channel through `normalizeRGB`. Using the default colour for overflow is wrong: a pixel that overshoots on every channel is brighter than the maximum, so white is the sensible result, just as the default stands in for the dark end.

I only need to change the overflow branch to write `Color.FromArgb(255,255,255)`. The underflow and mixed cases keep their current behaviour, and I'll update the comment above the lambda to describe both branches. A test should run `MixCenter3` on an all-white 6×6 image with sensitivity 5 and check that every pixel comes back white. That case should hit the all-channels-over-255 path, while the existing gradient grid assertion still guards the clamped path.